When a ship or an enemy is down to its last point of health, it should trail smoke as a visible warning. Our tests do not check that this smoke appears at the right place. We want coverage that the player ship's smoke comes from above and behind it, following its rotation, and that an enemy's smoke comes from straight above it. That way a regression in smoke placement gets caught.

The existing test ends after checking that the ship still has 5 health and that "enemyBulletList" is empty. Nothing checks the smoke plume. I can extend that same coroutine. First I steer with the left stick at (1, 0.5) for 30 frames, then release it for 2, so the ship has turned away from identity. That way the check proves the smoke offset uses the ship's World transform rather than a plain world-space offset. Then I get "smokePlumeParticles", set the ship's and the first enemy's health to 1, and wait one frame so each emits.

The expected positions are (0, 500, 600) transformed by h.Ship.World for the ship, and the enemy's position plus (0, 500, 0) for the enemy. I allow a tolerance of 20 because a particle may drift or jitter on its first update. I assume index 0 is the ship's particle and index 1 the enemy's, so this pins down the update order too. The particles array is not public, so I add a reflection helper next to the existing Live helper and read it the same way.